The invoice forms' challan-loading methods name the challan type as plain `Challan`, which probably no longer resolves to a single type. The project should build again, and these methods should keep accepting the challan list from the challan selection forms.

Fill_ControlsForInvoice and Fill_TransactionINvoice take a List<Challan>. The bare name `Challan` now probably clashes with another type or namespace of the same name in scope. Dropping a using directive or renaming that other type would affect far more code. Writing ABM6_Challan.Defination.Challan in these two signatures removes the clash at the point where it occurs, and the method bodies can stay as they are.

The same pair of methods is repeated across many invoice forms in ABM_6.Forms.InvoiceP, so every copy needs the same edit, including forms I have not opened yet. I also still need to check that each caller builds its list from the Defination type. Nothing at runtime should change. The check is that the solution compiles cleanly and that choosing challans still fills the invoice header and grid as before.